While one profile refresh is still running, a heartbeat tick can start another one. This happens when two refreshes overlap, for example sign-in followed by a game selection, and the older one finishes first. Heartbeat refreshes should wait until no refresh is pending at all.

Right now `RefreshProfileAsync` sets the `refreshing` bool to true and clears it in `finally`. `HeartbeatTick` skips while it is true. Several paths lead into a refresh: sign-in, game selection, window load, opening the account and the heartbeat itself. So two refreshes can be in flight at once. `fetchVersion` makes the stale one ignore its result, but the flag is shared. Whichever refresh finishes first sets it false while the other is still awaiting, and the next tick starts an overlapping request. Clearing the flag only when `version == fetchVersion` doesn't help. If the newer call finishes first, it clears the flag while the older request is still out.

A pending count works for either finishing order. I'll make `refreshing` an int, increment it where the bool was set, decrement it in `finally`, and have the tick test `refreshing > 0`. The ticks are probably dispatcher-driven on the UI thread, so plain `++` and `--` should be enough, though that needs confirming. The header comment and the `finally` comment also need updating. A test should start two refreshes, let the older one complete first, and check that a tick still skips. It should then check that ticks resume once both finish, including when one ends by cancellation or an error.